Copies of an LDControlPoint made through its copy constructor lose the source's OID, so cloned control points no longer refer to the same object as the original. The timetable checksum-form check should also compare against the checksum that leaves out exceptions, and reuse the existing property for it rather than summing by hand.

The protected copy constructor copies Guid, Name, LID, SoftwareNumber and the other fields, but it skips OID. Any copy therefore ends up with a default OID. Code that matches copies back to originals or to stored objects by OID would then probably fail. The fix is to assign OID from the other instance, right after Guid. I should also check whether any other identity fields are missing from that constructor.

In the timetable-support check, the last condition compares checksumTimetablesLS10 with ChecksumTimetables + ChecksumSpecialdays, written out inline. There is a property for the no-exception checksum, ChecksumTimetablesWithoutException, and using it keeps the definition in one place. Before I switch, I need to confirm that it holds the same value, or the intended one. It is a ushort context, so overflow or wrap in the inline sum is one way the two could differ.

Tests should cover two things. First, a copied control point keeps its OID. Second, the check returns true only on software that is not NIS101 1.2 or newer, when the LS10 checksum differs from ChecksumTimetablesTotal and matches the no-exception checksum.